An own troll that walks out of the player's loaded area can get unloaded. This happens, for example, when it walks to a far bed to heal or goes farming further out. The troll then stops working or never reaches its target. The troll should stay loaded and keep doing its job as it crosses the edge of the area, not only once it is already well outside it.

Today `Scan` adds a troll to `Tracked` only when its zone distance from the player's zone, measured as the Chebyshev distance `away`, is strictly greater than `nearArea`. Zones are kept only for trolls in `Tracked`. A troll that sits exactly on the edge ring of the near area is therefore not tracked. When it steps one zone further out, nothing has kept its zone yet. Between scans, which run every `ScanSeconds`, that zone can be dropped, and the troll's instance disappears. The troll can also be re-created, so the same `Character` is not preserved.

The fix is to start tracking at the edge: change the comparison to `away >= nearArea`. A troll's zones are then already kept at the moment it walks out. The `TestTotal` upper bound stays as it is. I prefer this to scanning more often, because a shorter interval only narrows the race window and never closes it. I also update the summary of `TrackedTrolls` and the comment on `Scan` to say "at the edge or outside".

Tests should cover a troll farming while the player moves first to the edge of the area and then beyond it. The troll should still produce wood and stay in `TrackedTrolls`, and it should be the same instance. A second test should cover a troll walking to a bed beyond the player's area and healing there.